The radius-based Places search request still uses the old member names for serializing a request, for reading location coordinates and culture, and for the radius limit. Its sibling Places requests and the Directions request have already moved to the new names, so this class no longer fits its base type. It should build the same search URL as before and keep the same radius validation, but read the language from the plain language string and coordinates from the current location type.

Right now the class overrides GetWebApiUrl. It formats Location.Latitude and Location.Longitude, then the radius and the type. For the language it uses PreferredCultureInResults.ToString() with '_' swapped for '-', or "en" when there is no value. Validate rejects a radius that is <= 0 or greater than EARTH_RADIUS_METERS_MAXIMUN. The bounds-based request and the keyword request now override ToJson and read a Language string, so this override has nothing to bind to. I rename it to ToJson with the same uint parameter and keep the URL template as it is, even though the name no longer describes what it returns. I switch to Location.Lat and Location.Lng. I use Language directly, falling back to "en" when it is null. The dash conversion no longer belongs here: Language is probably already a language code, the same way the Directions request fills it through CultureConventions.GetLanguageCode. The limit becomes MaxRadiusInMeters.

I still need to check three things: that MaxRadiusInMeters is reachable here with the value the old constant had, that the location type really exposes Lat and Lng, and how Language is filled, so an empty string does not quietly produce "language=". Tests should cover three cases. A null Language gives "language=en", and a set code goes through verbatim. OpenNow and the price filters appear only when they are set. A radius of 0 is rejected, a radius above the limit is rejected, and a radius exactly at the limit is accepted.